A free user who taps a single add-on on the Upgrade page should land on its offer page, and that page has to work as a page. Today the test for this flow only calls the offer view model's purchase method directly, so nothing confirms it. It does not check that the offer shows the upsell's title and headline, or that it has a card with a price for the add-on and for Pro. It also does not check that tapping a card starts the purchase, that a cancelled purchase closes the offer without granting anything, or that the close button returns to the Upgrade page.

Right now the test opens the offer and confirms its view model: the upsell type is UpsellFromNonProProduct, the selected product is Health, and the options view model is no longer busy. It then calls offer.PurchaseProduct on the main thread and settles. That covers the view model's purchase path, but it skips everything the page does. That includes the commands its cards and close button bind to, the closing of the offer pages, and the analytics the page logs. If a binding were missing or a command did nothing, this test would still pass.

So I want the test to act the way a user does. The page's own partial class needs to provide what its view binds to: PurchaseSelectedProductCommand, PurchaseProProductCommand, SecondaryActionCommand and ClosePageCommand. It also needs what the close-and-purchase half relies on: _isClosingPage, GetProductNameForAnalytics and CloseAllPages. That half itself has to check the upsell type and purchase result values that actually exist. The card's XAML refers to IsNullToBoolConverter and PopularBackgroundColor, which the app resources have to register, or the page will probably fail to inflate. Those changes sit alongside this one, and the test is the part that proves they connect.

I could keep calling the view model and only add assertions on page text, but then the card tap would never be exercised. Instead I find the visible ProductOfferItem controls among the page's descendants. I check their BP_Title order, Health first and then Pro, and their price texts, $1.99 and $4.99. Then I take the single TapGestureRecognizer inside Health's card and run its command inside Tap. The close button works the same way: I find the one CloseButtonView and run its CloseCommand. That requires the test file to add the CustomControls and AppStore.Parts namespaces.

The fake store closes its purchase screen without payment. After the tap the offer pages should be gone and the top page should be ProductUpgradeOptionsPage again. Health must still be absent from ActualPurchaseLevel. For analytics I use FirebaseAnalytics.GetInstance(null), which in this host is probably a recording double. I note the event count before the tap and look only at events logged after it, so earlier events from sign-up or from opening the page cannot satisfy the check. The event I expect has Detail "PurchaseAddOnCancelled" and Product "Health". The product name comes from the purchase level's enum name, so it is "Health" and not the store title.

The reopen matters. After the first offer closes, opening it again from the same options view model has to work. That means the busy flag and the closing state must not stay set from the first run. I put the select-and-tap step in a local function, so the second open goes through exactly the same steps as the first. I then close through the close button rather than a purchase. This is a health upsell and not the expired-trial offer, so no trial prompt should appear before the pop.

What the test should pin down is this. The first text on the page is the Pro title, and the headline text appears somewhere on it. There are exactly two visible cards, in that order, each showing its price. A tap on the add-on's card leads, through the cancelled purchase, back to the Upgrade page with the cancel event logged and nothing granted. Reopening and closing also returns to the Upgrade page. The test name should say that the card buys.